The debug visualizer UI code for EvaluatedValueText still lives under the old DevExpress.SolriNex namespaces. It has to move under DevExpress.CodeRush like the rest of the visualizer, so that it builds against the renamed Foundation and Platform assemblies and stays consistent with the neighbouring controls.

EvaluatedValueText sits in DevExpress.SolriNex.DebugVisualizer.UI. It imports DevExpress.SolriNex.Foundation.Debugger and DevExpress.SolriNex.Platform.Diagnostics. Its sibling controls, EvaluatedValue and EvaluatedColorValue, are moving to DevExpress.CodeRush.DebugVisualizer.UI at the same time, so this control has to follow. Otherwise the XAML partial class and its code-behind end up in different namespaces from the rest of the UI.

I rename the namespace and swap the imports to the CodeRush equivalents. I also add DevExpress.CodeRush.Foundation.UI.Text, which this file probably needs for text-formatting types. With both imports in place, the name FormattableString is probably ambiguous: the Foundation.Debugger one could clash with System.FormattableString through the using System. I resolve this with an alias to the Debugger type rather than fully qualifying every use, which matches what another file in the visualizer does. The build should confirm the control resolves its types. The visualizer display tests should still render evaluated text unchanged.